In selection windows that show a detail panel for the focused row, moving focus from row to row makes the panel behave as if it were built again each time. Whatever the user set inside it, such as layout or scroll position, is lost, and it may flicker. The panel should keep its controls and simply show the newly focused row's data as focus moves.

Today the `FocusedRowHandleChanged` handler sets `_detail.Content` to a brand-new `DetailRow` on every focus change. Each time the content object changes, the ContentControl applies the template to a new item, so the template's visual state probably does not survive. `DetailRow` is also a plain class with an auto-property and no change notification. That means I cannot simply mutate one instance, because bindings to `DataContext` would never notice the new row.

My plan is to keep one `DetailRow` as the content for the life of the panel and only swap its `DataContext`. To make that work, `DetailRow` implements `INotifyPropertyChanged` and raises `PropertyChanged` for `DataContext` in the setter. The handler then casts `_detail.Content` to `DetailRow` and assigns `e.RowData?.Row`. This relies on the code that creates `_detail` setting its `Content` to a `DetailRow` up front. I still need to check that, because otherwise the cast throws or hits null on the first focus change. A null row must still work, leaving the panel empty. Setting the template property again only replaces `ContentTemplate`, so the single instance stays. A test should move focus between rows and assert that the same `DetailRow` instance stays as content while its `DataContext` follows the focused row, including null.